When a signed-in user opens My Rewards from the side bar, the header sometimes greets them but never shows their points toward the program threshold. The balance should appear in the header no matter whether it loads before or after the screen finishes initializing.

The header is built in InitializeAsync only after awaiting GetShortProfileAsync. UpdateLoyaltyBalance is driven by the balance arriving. That can happen while the profile call is still pending, and at that point _header is still null. Today the method only bails out when AccountBalance is null. The rest of the method probably dereferences _header, so a balance that lands early is dropped or fails, and the points line stays empty.

I'd rather not reorder initialization or await the balance inside InitializeAsync, because the two sources are independent. So I'll keep the early balance in a field. Right after the header is created and ShowItems runs, InitializeAsync replays it through UpdateLoyaltyBalance. A balance that arrives after the header is built takes the normal path unchanged. A balance with a null AccountBalance is still ignored and is never stored. A test should open rewards from the side bar and check both the greeting and "0 of 100 points".